The ticket view models still declare some observable properties as backing fields. The MVVM toolkit's source generator now prefers partial properties, so these declarations produce analyzer warnings. The ticket view models should be moved to the partial-property form, keeping the existing behaviour and public API.

In IcebergTicketViewModel, _isLimitPriceValid (initialised to true) and _clipHelper are private fields marked [ObservableProperty]. The generator turns them into the public IsLimitPriceValid and ClipHelper properties. Other properties in the same class, such as _limitPriceViewModel and _randomiseClips, stay as fields for now. I am converting in batches across several view models rather than all at once. Each converted field becomes a public partial property with a get/set. The IsLimitPriceValid property keeps its true initialiser.

I am leaving both setters public. TimeSliceTicketViewModel already declares ClipHelper with a private set, but tightening access here could break callers, and that needs a separate check. Generated names don't change, so XAML bindings and the On...Changed partial methods should still match. Any code that assigns the old backing fields directly needs a look, because those fields no longer exist. A test should confirm that IsLimitPriceValid starts true and that PropertyChanged still fires for both properties.